ConvertStringToDateTime returns the wrong local time whenever the timestamp's date has a different UTC offset than 1 January 1970, as in summer-time dates. A July 2024 timestamp in Berlin comes out an hour early. Results should use the offset in force at the timestamp itself.

Right now ConvertStringToDateTime converts the Unix epoch to local time first and then adds the parsed milliseconds. That fixes the local offset at whatever applied in January 1970, and adding a duration never re-evaluates daylight saving. In Europe/Berlin, 1719835200000 is 12:00 UTC on 1 July 2024. It should read 14:00 under summer time, but it comes out at 13:00. The fix is to keep the epoch as UTC, add the milliseconds there, and only then call TimeZoneInfo.ConvertTime to TimeZoneInfo.Local, so the offset is looked up for the actual instant. DateTimeOffset.FromUnixTimeMilliseconds would also work, but I'd rather keep the existing structure. That way the 13-character Substring rule, the ArgumentOutOfRangeException for short input and the dropping of extra digits all stay as they are.

The test should pin that exact Berlin case. It sets TZ, calls TimeZoneInfo.ClearCachedData so Local is re-read, and restores both in a finally block so other tests aren't affected. Setting TZ this way probably only takes effect on Unix-like hosts, which is worth checking.